The generated tendering controllers, including the evaluation sheet management one, have piled up using directives they no longer need, and the bare name TenderingServiceClient is open to ambiguity. Several tendering contract namespaces are imported at once, so it is unclear which client the code creates, and the build can break or pick the wrong service. The goal is for these controllers to build cleanly and to always call the business line template's tendering service, with behaviour otherwise unchanged.

In the evaluation sheet management controller, the init path builds an InitEvaluationSheetManagementModelRequestMessage inside a block that uses a new TenderingServiceClient. The client is disposed once the reply arrives, and FillModel then runs on the reply outside that block. The file imports both AlneDex.BLTemplate.Services.Contracts.Tendering and the marketplace contract namespaces. If more than one of them probably exposes a TenderingServiceClient, the bare name is ambiguous or resolves by accident. The search action in another controller has the same bare construction, right after it sets Model.SearchExecuted.Value to true.

I could drop one of the competing imports, but the marketplace namespaces are still needed for other types in these files. An alias would add a name every generated file would have to share. Writing the client type with its full AlneDex.BLTemplate.Services.Contracts.Tendering prefix at each construction is local and explicit, and leaves the other imports as they are. I'll do that at both sites. I'll also trim the stale imports: ServiceInvoker, MetaModel.Builder, the BLTemplate and Community DataContract namespaces, STS.SecurityToken, and in the sibling controllers various MvcLib, Translator, Querybuilder and Interfaces.Tendering imports.

The risk is removing an import that a type still depends on. The request and response message types, for example, must still resolve through a namespace that stays, so I need to check where each lives before I delete anything. The build is the main check: no ambiguity errors, and no type left unresolved. After that, init and search should still reach the BLTemplate tendering service. The search flag should still read true even when validation fails or the call throws.